The protocol round-trip tests cover account and shop messages, but not the crash report that GameRoot.ReportIfCrashed sends at start-up. Nothing checks that this request keeps its command, sequence number and fields across serialization, or that a failed reply keeps a non-success errno. We want a test that fails if the crash report's wire form or its error reply stops decoding to the same values. The crash path is rarely exercised by hand.

The existing protocol tests serialize a CSPackage or SCPackage with protobuf-net into a MemoryStream, rewind it, read it back, and compare fields. No such test covers the crash report. I want one that builds the request the way ReportIfCrashed probably does: a head with CS_CMD.CS_LOGIC_CMD_CRASH_UPDATE and a seq, and a body whose crashUpdateReq carries serverId, time, gameVersion, lastStack and OsVersion. OsVersion holds a multi-line stack text with a newline, so the string round trip should be checked exactly. I'll assert the command as the literal (CS_CMD)180001 so a renumbered enum member breaks the test rather than passing silently. I'll also check seq, time and gameVersion.

The reply half matters because the new network test's fake server answers the crash report with COMMON_ERROR to drive the failure path. The errno is negative (-1), and protobuf writes a negative int32 as a ten-byte varint. A decoder that mishandles that would lose the error. So I'll round-trip an SCPackage with errno COMMON_ERROR and the same seq, then assert three things: errno comes back equal, it differs from ezfunerr.generr.APP_ERR_OK (the value the game code compares against), and seq survives next to it. Keeping this inside the existing test class avoids duplicating setup. No production code needs to change for this test.